Several test classes each declare their own private helper that builds a project's folder path, TempPath/projects/<id>. The helpers carry different names, Folder in some classes and ProjectFolder in another, and all of them repeat the same expression. If the on-disk layout for projects ever changes, every copy has to be found and fixed. The test suite should resolve a project's folder in one shared place, under one name, so the tests stay consistent and are easier to maintain.

In this test class, the private static helper Folder(Guid id) combines AppSettings.Load().TempPath, "projects" and the id. The interrupted-training tests use it to find training_status.json. Another test class defines an identical Folder helper, and a third has the same expression under the name ProjectFolder. So the layout of the project directory is written down in at least three places, and the helpers don't even share a name.

I'll move a single public static ProjectFolder(Guid id) into the shared server fixture class, beside its other static helpers such as AnalysisServerAnswers. ProjectFolder is the more descriptive of the two names already in use, so I'll keep it and add a short doc comment describing what it returns. The test classes can then drop their local copies. For the calls here to resolve without a class prefix, this class probably needs a using static for the fixture or has to inherit from it, and that still needs checking. The Models helper builds a different path, so it stays local.

Every call site has to switch from Folder to ProjectFolder: the two training_status.json writes in this file, plus the report, annotation and project.json reads and the Directory.Delete call in the scheduler tests. Behaviour should not change, because the path expression is identical. The existing assertions (the stale heartbeat marked discontinued, the fresh heartbeat left alone) are the check, so no new test is needed. They only need to compile and keep passing.